Gameplay tests need to drive a level and then check what is on screen. Two things get in the way. Looking up an object by name can return a hidden copy or a prefab when a live one with that name also exists. And there is no way to keep running frames until something happens, such as a target dying, within a time limit.

Right now the test helper's Obj, Get and Shown all go straight to EngineHost.Find(name). When several objects share a name, for example a prefab template of ImpactEffect, BloodEffect or BulletBody next to a spawned live copy, Find may give back the inactive one. Then Shown reports false for an effect that is actually visible. Shown also dereferences the result without a check, so a name that matches nothing throws instead of reading as "not shown".

I'll make Obj prefer the first object in EngineHost.Objects that has the name and is active in the hierarchy, and fall back to Find otherwise. Get then routes through Obj, and Shown returns false when the result is null. I'm keeping Find as the fallback rather than filtering only for active objects, because tests still need to grab hidden panels such as ScopePanel.

I'm also adding Until. It runs frames until a condition holds or `seconds` of game time pass, then returns the condition's final value. Because it measures game time, slow motion stretches the real frame count, but the 30-second default should still cover a bullet's flight. Tests should check that an inactive prefab doesn't hide the spawned effect, and that Until returns false on timeout.